The sign dialog controller writes its "session requested" and "provided session data" log entries without saying how severe they are. Because of that they can't be filtered or routed by level like the rest of the logging. Both are routine events and should be recorded at informational level.

In the "sessionRequested" case, the controller calls _logger.LogMessage with only a string: "Sign dialog session requested for " plus the account's canonical address. It does the same after posting session data, with "Provided session data in scope of sign dialog session". Neither call states a level. The logger probably accepts or now expects an explicit Common.Types.ELogLevel. The prepare and overview dialog controllers, the sign pane and the analytics wrapper are moving the same way, with error paths getting Error. I'll pass ELogLevel.Info to both calls here. Both are normal progress messages, so Error would be wrong.

I'm keeping the message text and surrounding behaviour as they are. That includes the unawaited ProvideSessionData call and the direct dereference of _message. Changing those belongs in a separate fix. Other LogMessage callers in the project still need a look so none are left without a level. A test with a fake logger should check that each of these two messages is recorded at Info with its current text.